The test helpers that the 申出一覧 tests call to sign in as a user and to open a form under test have names that read awkwardly and differ from the wording used elsewhere in the test suite. Rename those helpers to shorter, clearer verbs, for logging in and for showing the form. Update every test so the suite still builds and describes its steps plainly.

Right now the constructor of 申出一覧Tests sets the current user with 利用者("admin") before it seeds 申出 rows with 申出追加. Each Fact opens frm申出一覧 through 画面表示(frm) and then drives it with メッセージ応答. The names read poorly. 利用者 is a noun, though the call performs a login. 画面表示 repeats "画面" when the argument is already a form. The helpers probably live in a shared test base or module, so I rename them there to ログイン and 表示. Then I go through every call site in this class: the constructor and the three Facts that open the form. Other test classes that use the old names probably need the same edit, so I still need to search the project for them.

I am doing a plain rename and not keeping the old names as aliases, because aliases would leave two spellings for the same step in the suite. The arguments and the order of calls stay exactly the same, so the behaviour of the tests should not change. Nothing here needs a new test. The existing Facts, with their date-range, message and calendar assertions, should still pass after the rename. That passing result is what confirms the helpers behave as they did before.